The display-value calculations read the multifunction input settings from diagnostic register 208 as a bare number. Several places across the data layer repeat the same literal, and parameter IDs such as 904, 674 and 690 are also used as raw numbers. Nothing in the code says what these numbers are, and a mistyped index would silently read the wrong register. The register lookups for the Berechnung5/6/7 cases, and the matching ones elsewhere, should name the register they mean. They should behave exactly as they do today.

In this file, the Berechnung5, Berechnung6 and Berechnung7 cases each fetch the raw data of the device at GetActualDevice(). Each one calls GetDiagnoseRegisterAtIndex(208) and then takes a nibble. Berechnung5 and Berechnung7 use GetLowNibble1() and Berechnung6 uses GetHighNibble1(). That nibble decides whether (wxValue - 32768) / 100.0 is shown with one decimal. The problem is only the literal 208. It carries no meaning, and the same literal recurs in the temperature display types, the unit-label code and the DataCentral calculations.

I'll replace the literal with the named telegram ID EnumTelID.PDMultifunk, cast to int because GetDiagnoseRegisterAtIndex takes an integer index. I considered a local constant in this class instead. That would only fix one file, though, and the register index is really a telegram identifier, so the enum is the right home. It keeps every reader of the multifunction register on one definition. For the same reason, the other files get the same substitution, and the raw parameter IDs there become EnumParameterID members.

Correctness depends entirely on EnumTelID.PDMultifunk having the value 208. I still need to check the enum definition before relying on it. If the member is new, I must make sure its value is exactly 208. The nibble accessors, the comparisons (e > 0 && e < 3, e == 2) and the formatting stay as they are. A test should confirm that (int)EnumTelID.PDMultifunk equals 208. It should also confirm the documented example still holds: for Berechnung5, a low nibble of 1 or 2 with 32918 still yields "1.5". For Berechnung7, a low nibble of 1 should still give "--".